Tapping the WeChat, QQ, Friends or Facebook share buttons on the colour panel does not behave correctly. The panels slide out twice, so they end up in the wrong place after the screenshot. Every share also reaches the screenshot step as the plain "save only" type, which means the chosen platform is lost. Each share button should play the usual camera sounds and move the panels out once. The screenshot should be taken with the platform the user picked, and the panels should then return to where they started.

Each share handler (onWeChat, onQQ, onFriend, onFaceBook) sets shareType and then calls onShare. After that it pauses, locks the screen and starts its own relative DOLocalMoveY slides. According to the existing comment, onShare goes through onOnlySaveScreen, which resets shareType to 4 and starts a second set of relative slides. So the panels move twice. CaptureScreenshot only reverses the moves once, with equal and opposite slides, so it cannot put the panels back. It also never sees types 1, 2 or 3. onFaceBook already uses 4, so for it only the double move matters.

Setting shareType after calling onShare would fix the type but still leave the double slide. Changing onShare itself is risky, because it is probably also the handler for the plain save button and needs to keep its current behaviour. So I will stop calling onShare from the share handlers. Each handler will play the same sounds directly: muteHaha, playEffect(12) and playPhoto. The pause, lockAll and slide code that follows stays as it is, so the only movement is the handler's own slide. It is worth checking that onShare does nothing else beyond the sounds and the save-screen path, for example UI toggles, before I drop the call. The same three calls in four places could be pulled into a helper, but keeping them inline keeps the change small.

A test should press each share button and check three things. The panels should move by their offset exactly once. CaptureScreenshot should receive shareType 2, 1, 3 or 4 matching the button. After capture the panels should be back at their original positions. A final check should confirm that the plain save path still behaves as before.